The hierarchy menus in the Home tab's Pivot Data Row Axis and Column Axis groups already offer a Functions, New... entry, but choosing a function there does nothing to the pivot. For example, asking for TopCount 2 on Product by Sales Amount leaves all the categories in the pivot. Picking a function and accepting the dialog should apply it to that hierarchy on its axis and re-run the query. Cancelling the dialog should leave the pivot exactly as it was. Without this, users cannot narrow an axis to, say, its best-selling members from the ribbon.

The table's DoThisOperation routes calculated members and sets, set export and the other hierarchy operations. Nothing handles PivotTableOperations.HierarchyFunction_Add, so the ribbon's Functions, New... item probably falls through to the base table without changing the query. I need a handler that shows FormFunctions for the hierarchy and adds the resulting ParserFunction to the matching ParserHierarchy of the row or column parser. It then rebuilds the MDX and runs it again.

Here is how I'll order it. I reject anything that is not exactly a Hierarchy, and anything on neither rows nor columns. Then I show the dialog and read ParserFunction inside the Using block, only when DialogOk is set. After that I look up the parsed hierarchy by UniqueName. The axis parser has to run PrepareMdx before I read CStr of the builder, or the old query runs again. I use an empty query string to mean "nothing changed", so a cancelled dialog or a missing parsed hierarchy skips execution. I'd rather mutate the existing ParserHierarchy than rewrite the MDX text. That is how calculated sets already flow through the parser builder, and it keeps the function attached to the hierarchy for later edits. One edge case stays open: the lookup happens only after the user accepts, so a hierarchy absent from the parser silently drops the choice. I'll note that in the handler's summary.

On the test side, CalculatedMemberTests gets a fact on the sample pivot of Sales Amount and Quantity by category. It first opens the dialog from HierarchyItem("RGPivotDataRowAxis", "Product", "Functions", "New...") and cancels, then asserts the cells are unchanged. Next it selects TopCount in ComboBoxFunction and checks that TextBoxMeasure defaults to Sales Amount. It sets txtValue to 2 and presses OK. The grid should then equal the first three cells of the original: the header plus the two best-selling categories. The builder's MDX should contain TopCount. The class summary should mention the function case too.

I also need to extend the DoThisOperation summary to list the function operation.